The market window code (MercadoWindow) is very hard to work on because most of its private helpers have one-letter names. There are several overloads of `A`, and pairs that differ only by case, such as `b`/`B`, `c`/`C`, `d`/`D`, `j`/`J` and `i`/`I`. Anyone who wants to change how the window is built, how tabs switch, or how the list reloads first has to work out what each letter means. The helpers should get descriptive Portuguese names that match the rest of the codebase, so the code reads on its own. The window's behaviour must not change.

MercadoWindow is a partial class spread over several files. The file that builds the window has a setup routine called `I()`. It creates the header, with a logo from `a()` and a title coloured by `C()`. It adds the tab and category buttons that call `c(idx)`, and the search, sort, currency, refine and card filters, which all call `j()` to reload. It then builds the list panel and the pager, and ends with `J()`, which lays out the balance chips and the conditions text. Colours come from `D()`, `d()`, `f()`, `e()`, `F()` and `b()`, and dark mode is checked with `B()`. Buttons are made with `A(string, Action, bool)` and highlighted with `A(Button)`. Panel titles come from `A(Control, string, float)`, category icons from `A(int)`, messages from `A(string, bool)`, and the search filter string from `A(HashSet<int>)`. `K()` finishes a received list.

The cause is just naming. Case-only differences are easy to misread: `c()` returns a colour while `c(int)` switches tabs, and `b()` is a colour while `b(int)` is the currency name. There are seven meanings of `A` that only overload resolution tells apart. Inside `J()` a loop variable `i` sits next to a method `i()`, and `b(i)` there means the currency name. In the detail-panel code a local `Button b` shadows the method `b()`. All of this compiles, but it hides intent.

I'll rename each helper after what it does. `I` becomes `MontarJanela`, `c(int)` becomes `AbrirAba`, `j` becomes `RecarregarLista`, `J` becomes `AtualizarSaldos` and `K` becomes `ConcluirListaRecebida`. The `A` overloads become `CriarBotao`, `DestacarBotao`, `TituloDoPainel`, `IconeDaCategoria`, `MostrarMensagem` and `FiltroDaBusca`, and `i` becomes `CriarBotaoDeCategoria`. The colour getters become `CorTitulo`, `TemaEscuro`, `CorFundoPainel`, `CorBordaPainel`, `CorCabecalho`, `CorSobMouse`, `CorEscolhido`, `CorDestaque` and `CorSegundoDestaque`. The currency helpers become `NomeMoeda` and `TexturaMoeda`. I could simply add comments instead, but the calls would stay unreadable and the overload tangles would stay. I could also rename everything at once, including fields like `ejw`, `ejy` and `ela` and the remaining `A` that selects a row from `linhasMinhas`. I'd rather keep this pass to the methods I can clearly name. Those fields and that selection overload can follow later once their roles are confirmed.

The edge case that matters is overload resolution during the rename. When I give each `A` overload its own name, every call site has to land on the one it bound to before. For example, `A(searchButton)` must go to `DestacarBotao` and not `CriarBotao`, and `A(l)` in the category loop must go to `IconeDaCategoria`. Likewise, `b(i)` in the balance loop must become `NomeMoeda`, and the bare `b()` colour calls must become `CorDestaque`. The static `b(int)` is reached from nested drawing classes as `MercadoWindow.b(Moeda)`, so those qualified calls need updating too. The `Button(string, int)` helper keeps its name, and so does the other `Button(string, Action, bool)` overload, whose body calls the renamed `CriarBotao` and `DestacarBotao`.

Because the class is partial, the other parts need the same updates. That includes the static opener that calls `janela.j()`, `janela.I()` and `janela.c(...)`. It also includes the message dispatcher that calls `w?.J()`, `w.K()`, `w.A(msg, ...)` and `w.j()`, the nested balance and card drawing classes, and the detail and list rendering code. The compiler will flag any call I miss. The real risk is a call that still compiles but binds to the wrong overload, so I'll review every former `A`, `b` and `c` call site by hand.

Since behaviour must stay the same, a test should check that the project builds and that the window still opens on the requested tab. Clicking a tab or category should switch it and clear the message. Search, sort, currency, refine and card filters should each trigger a reload with the same request strings. Paging should still move the offset by 35. The balance chips should show the same currency names, and OK or error replies should colour the message label green or red as before.